In the routine that picks which side of a source element's bounding box a connector leaves from, the locals `halfSrcBrWidth` and `halfSrcBrHeight` hold the box's full width and height, not half of it. A comment admits this and warns that every use divides by 2. The misleading names make the side-selection and offset arithmetic hard to read, and they invite someone to divide by 2 a second time. The variables should be named for what they hold. The routing behaviour must stay exactly the same.

The method takes the center of `sourceVE.FixedBoundingRect`, stores that rectangle's `Width` and `Height` in `halfSrcBrWidth` and `halfSrcBrHeight`, and measures the offset of `sourceBR`'s center relative to it. From those it computes `relX1`, `relX2`, `relY1` and `relY2` as absolute distances to the four edges, using the full dimension divided by 2. It picks the smallest, with ties resolved left, right, top, bottom. It then sets `destBrX` or `destBrY` from `l`, `k` and the same half-dimensions and records the matching `Turn`. The arithmetic is consistent. Only the names are wrong, and the comment exists to warn about exactly that.

The fix is a pure rename to `srcBrWidth` and `srcBrHeight`, with the comment shortened to say they are the full width and height. I could instead store the real halves and drop every `/ 2`. That touches every formula, including the `relX1` through `relY2` lines, the four branch assignments, and the worked example comment in the right branch (l=30, height 100, giving 30 + (50 + 20) / 2 = 65). That example has its own `/ 2` tied to `k`, which is easy to mix up with the half-dimension divide. Keeping the expressions exactly as they are means the floating-point results stay bit-identical. That matters because the branch choice uses exact `==` comparisons against `resultRelativeDistance`.

Every occurrence has to be updated: the four distance lines and the four branch bodies, in the left, right, top and bottom branches. A missed one would stop the code compiling, so nothing can slip through silently. The names look local to this method, but I'll search the file to make sure no other member or lambda shares them.

A test should pin the chosen `Turn` and the resulting offsets for a few sub-element positions. One case should be below center, matching the documented example result of 65 to the right. Others should sit near each edge, plus an exact tie between left and right to confirm the tie order is kept. The results should match before and after the rename.